The 3D view form no longer builds against the current layout-serializer, export and time-frame APIs. Its calls into them do not match what those members now offer, so layouts cannot be loaded from INI files and animations cannot be exported. The form should compile again, and loading a layout, exporting an animation and applying a time frame should keep their current behaviour.

Right now `LoadIniFile` hands off to `LayoutSerializer.LoadIniFile` and returns its bool. The serializer's entry point is now `ReadIniFile`, which probably returns nothing. The form still has to satisfy its interface contract, so I'll call `ReadIniFile` and return true myself. That means a failed read no longer shows up as false. Any problem either has to surface from inside `ReadIniFile` or go unreported, so I still need to check how callers use the return value. Two other calls pass named arguments: `preview:` to `ExportVideo` and `setTime:` to `UpdateTimeFrames`. Those break if the parameter names change, so I'll pass the values by position. The values themselves stay the same.

The related files already do the same kind of cleanup. They drop the named trailing arguments from the `ReadIniFile` and `BindLayerData` calls, rename `ExportAVIEvent` to `ExportAnimationEvent`, and stop passing `glControl1` to `EE_Legend`. A test should load a saved layout section and confirm the view is restored. It should also confirm that Export Animation runs the non-preview video export with the "3D_" prefix.